The generated API classes each detect an HTTP 429 response their own way. Some cast the status to int and compare with 429. Others cast 429 to HttpStatusCode. The behaviour is the same everywhere, but the mix makes the rate-limit checks harder to read and grep for. Every API should use one consistent, self-describing form for the 429 check.

In this file, three endpoints (one of them the repo editor-config call) check for a rate limit with `(int)apiResponseLocalVar.StatusCode == 429`. On a match, `BeginRateLimit()` runs on every token in `tokenBaseLocalVars`. Some sibling API classes use the same int comparison, and others do the same thing with `(HttpStatusCode)429` or `(HttpStatusCode) 429`. All of these evaluate identically. The only issue is inconsistency and the bare magic number, which is probably why the comments keep explaining that 429 means Too Many Requests. I'll compare directly against the named enum member `HttpStatusCode.TooManyRequests` everywhere. That beats standardizing on either cast form, because it states the intent and needs no conversion.

The change touches only the condition. The foreach over tokens and the token behaviour stay exactly as they are. The named member has to exist on the target frameworks, and the file needs `System.Net` in scope. I should confirm both, and also update the remaining API files and probably the generator template so regenerated code keeps the same form. A test should pin down that a 429 response still puts every token used on the request into rate-limit state, and that other error codes leave the tokens untouched.